The card switch overlay still calls the game-logic helpers through opaque names such as O2121.O2062, O2121.O2008 and O2860.O2865. Those members now have readable names, so this file needs to use them. Otherwise it stops compiling, and no one can tell what card switching or atlas setup does. Behaviour should stay exactly the same.

Other files now give readable names to the types this overlay depends on. The controller's O2121 field becomes a KenoGameLogicSupport, whose card count is m_currentCardCount. The helper class O2860 is referred to as Utils elsewhere, with AddAtlas among its members. The overlay itself is already CardSwitchOverlay, with a controller field and a Setup call. It still calls O2062 to change the card, reads O2008 for the image count, and registers its flat texture through O2860.O2865. I map those to setCurrentCard, m_currentCardCount and Utils.AddAtlas. This is a rename only, so I keep every argument the same: the id for normal buttons, 20 for the switch button at id -1, and the "myFlatBlack" atlas name.

I leave the branches on imgCount equal to 4 (and probably 20) alone. Any other count still produces no buttons, so the rename must not quietly change that. Other references to the old names across the project still need a look. A check should confirm that switching buttons still select the same cards and that the overlay builds the same buttons for each card count.